The recordset event forwarding helper in garviVel uses parameter names that misdescribe what the events carry. FieldChange takes Index and Status, but the values are a zero-based row index and a zero-based column index. Move, AddNew and Delete take pcRows, and their doc comments call it a row count, when it is really the zero-based index of the new current row. Anyone wiring up handlers reads these names and comments and misinterprets the arguments. The parameters and summaries should say what the values actually are. Forwarding behaviour must stay exactly as it is.

Each of these helper methods checks whether its own delegate field is set and, if so, calls it with the arguments unchanged. FieldChange forwards two ints to m_FieldChangeDelegate. Move, AddNew and Delete each forward one int to their respective delegates. The code has no bug. The problem is in the names. FieldChange's (Index, Status) pair suggests an item index plus a status code, but the two values are a zero-based row and a zero-based column. The pcRows name and the "count" wording in the summaries of Move, AddNew and Delete suggest a number of rows, but what arrives is the zero-based index of the row that becomes current.

I will rename the parameters to RowIdxZeroBased and ColIdxZeroBased for FieldChange, and to NewRowIdxZeroBased for the other three. I will also reword the summaries so they say "index" instead of "count". I am keeping the existing wording that FieldChange and Move do no range check or validation, because that is still true and it tells callers to validate themselves. Spelling "ZeroBased" out in the name is wordier than a plain rename, but it settles the off-by-one question at every call site.

Parameter names are part of the public surface in C#, so any caller that uses named arguments, such as Index: or pcRows:, stops compiling. That still needs a look across the project. The __cRecordset_*EventHandler delegate types probably declare their own parameter names too. Those names are separate from the ones here, so they could be updated to match for consistency. The bodies keep the same logic, so a test only needs to confirm that each method passes its arguments through in order, with FieldChange keeping row first and column second, and that nothing happens when the delegate is null.